When the copy/protect path reads the source project, it loads with ProjectComponent.All. That pulls in every component file, the backups included, just to inspect items and write a copy. Reading the source project should load only the project file and its items' contents, and nothing unrelated.

Right now the source project is read in two places with ProjectComponent.All. The first is where SourceProject is loaded so it can be checked for protected items, and the second is the projectDepth constant that drives the copy, protect and remove steps. All covers every component, including the backups and the remote, desktop-layout and item-contents files. These code paths only need the project file and the contents of its items. The enum now has named sets with their own values, and I want the narrowest one, READ_CONTENTS, which is ProjectFile | ItemsContent. The wider ones, Default, MotionPerfectProject and Application, would still read files this path has no use for.

There is a risk. projectDepth is probably also the set of components written to the destination. If so, the copy will no longer carry the item contents, remote contents and layout files, and that needs checking. A test should pin down that protected items are still detected and that the copied project opens with its item contents intact. It should also check that a missing desktop-layout or remote file at the source no longer affects the read.